Every call site reaches shared managers through verbose generic wrappers such as MonoSingleton<WebProc>.Instance, Singleton<UserInfo>.Instance and MonoSingleton<GD>.Instance. This clutters the connection guards in the profile screen and elsewhere. Callers should use the class's own Instance directly, with no change in behaviour.

In this profile activity, OnClick_GM, OnClick_Avatar and OnClick_Gift each return early unless isCurrentActive is set and MonoSingleton<WebProc>.Instance.m_Connected is true. The same long generic form repeats in the popups, the alpha manager and the www_* handlers, and Singleton<UserInfo> and Singleton<WWWHelper> appear there too. The guard logic is fine. The problem is noise, and the singleton base type leaks into every caller. I'll write WebProc.Instance.m_Connected and leave the conditions exactly as they are.

This only compiles if WebProc, GD, UserInfo and WWWHelper expose Instance as a static member that resolves to the same object. An inherited static from the generic base probably does this, but I still need to check each class, especially whether UserInfo and WWWHelper actually derive from Singleton<T>. A missing member will fail at compile time rather than at runtime. Every file using the old form has to move together so the style stays consistent. Existing tests of the guards should pass unchanged: clicks still do nothing when disconnected or inactive.